The shared utility library this game depends on now lives under the `kairo` namespace rather than `bririlin`. This achievement data class still calls string, stream and graphics helpers by the old `bririlin.unity` names, so it will not compile against the library. It needs to point at the new namespace.

In this file, the achievement class uses fully qualified references into the library. `StringUtil.Replace` builds the display name. `DrawIcon` takes a `Graphics` parameter. `Save` and `Load` call `StreamUtil.WriteByte` and `StreamUtil.ReadByte` to persist the `clear_` byte after the base data. All of them are written as `bririlin.unity.util` or `bririlin.unity.ui`. The library's root namespace is becoming `kairo`, and the other files changing alongside this one are switching their `using` directives and qualified names the same way. So these four references will not resolve until they follow.

I'm keeping the fully qualified form and only swapping the root prefix, rather than adding a `using` and shortening the names. That keeps the edit mechanical and avoids possible clashes with `ext.util` helpers of the same name. Save and Load must stay symmetric, each touching one byte in the same order, so existing save data still loads. A build against the renamed library is the main check. A save-then-load round trip of `clear_` would confirm the stream helpers behave as before. I should still search the rest of the project for any leftover `bririlin` references.